The code-behind for these pages has picked up clutter that makes it noisier to read and sets off compiler and analyzer warnings. Strings get `.ToString()` called on them. Return values land in variables that are never read. An exception variable is declared and never used. A boolean comparison is wrapped in `? true : false`. I'd like this tidied across the project's pages. Behaviour must stay exactly the same, so any real change stands out in review and the warning list gets short enough to be useful again.

Right now the page does several small things that add nothing. `HttpContext.Current.User.Identity.Name` is already a string, yet `GetUsername` and `hasAccess` both call `.ToString()` on it. The reader loops that fill `loadKey` and `loadKundeID` call `.ToString()` on the result of `reader.GetString`. The page-size setup stores the result of `Int32.TryParse` in `x1`, and the page load stores the result of `GetUsername` in `stat`; neither variable is ever read. The catch block in `hasAccess` names `ex` and never uses it. The location description builds `returnString`, first set to an empty value, only to return it at once. The validation method ends with `loadKey == KeyToValidate ? true : false`.

None of this is a bug. It is noise, and the build's warnings and suggestions pile up around it. I want to remove each redundancy on its own terms, not restructure anything. For example, I could start acting on the `GetUsername` result or the `TryParse` result, since the discarded values hint that someone once meant to. That would change behaviour and needs its own decision. So for now I keep the calls exactly where they are and drop only the unused locals. The `out` variables `_pageSize` and `username` still receive their values.

Edge cases I checked:
- If `Identity.Name` were null, the old `.ToString()` would throw a null reference, and so does the plain `.ToLower()` in `hasAccess`. In `GetUsername`, dropping `.ToString()` means a null now reaches the `!= string.Empty` comparison and then `Substring`. That probably still throws, but the exact path is worth a look.
- `reader.GetString` already returns a string and throws on DB nulls regardless, so removing `.ToString()` after it changes nothing.
- Returning the comparison directly yields the same boolean.
- Inlining `returnString` keeps the same message text and the same singular/plural choice based on `_komkode.Length > 1`.

The same patterns appear in the other pages: their own `GetUsername`, `hasAccess` and key-lookup loops, list and table-cell population, the page-number parse checks, and a stray `GetDateTime` call whose result is thrown away. I'll apply the same edits there so the project stays consistent. The page-number checks need care: the `int.Parse` calls must stay, because the catch blocks depend on them throwing. For testing, I want the pages to behave exactly as before. That means the same messages, the same access decisions for listed and unlisted users, the same default page size when the setting is missing or malformed, and the same table contents. The only visible difference should be fewer warnings in the build.